Finishing a level always raises the saved "UnlockedLevels" count by one, even on replays, so it grows past the hangar's 12 levels without limit. It should stop at 12. The hangar should stay fully unlocked, and the gem reward should be unchanged.

Today ShowLevelComplete reads "UnlockedLevels" with a default of 1, adds one and writes it back on every completion. Replaying is counted as a fresh unlock, so a player who keeps replaying ends up with a stored value well beyond the 12 levels the hangar has. Code that indexes per-level objects by that count, or compares it against the level total, can probably misbehave with an out-of-range value. That code still needs a look, but bounding the number at the source is simpler than defending every reader. I'll wrap the increment in Mathf.Min with 12. Replays keep unlocking the next level until the cap, and the 12-gem reward stays as it is.

For the test, I'll start with "UnlockedLevels" already at 12 and complete a level. Then I'll check that the value is still 12. Next I'll open the hangar and confirm that LevelsLocked[11] and UnlockAllLevelsButton are both inactive. To let DroneTests share hangar setup, OpenHangar in SelectionTests becomes internal static and returns the script.